In the guild management screen, confirming accept or deny on a join request when no request in the join list is selected crashes with a null reference. Instead, the user should see a "no selected item" notice, and no request should be sent.

Right now `AcceptOk` and `DenyOk` take `GetLatestSelectedItem<ItmMailBox>()` from `grp_guild_join_list` and immediately read `select_itm.mailuid`. If nothing is selected, that call probably returns null, and the dereference throws before `ReqCrewAcceptJoin` or `ReqCrewRefuseJoin` runs. These are confirm callbacks, so the dialog that invoked them is presumably still open. The user is left with a stuck popup and a broken flow.

I'll put a null check right after the lookup in both methods. It pops the current modal with `App.mdm.Pop()`, shows `App.mdm.Confirm` with the `NO_SELECTED_ITEM` locale string at the -40f offset, and returns early. I could gray out the buttons when nothing is selected instead, but the selection can change between opening the confirm and pressing OK, so guarding at the point of use is more reliable. I should still check that the `NO_SELECTED_ITEM` locale key exists. A test should confirm that pressing OK with an empty selection sends no request and shows the notice.